Every menu's CreateView in ThresherUI and its sibling menus repeats the same setup: a named, inactive object with a canvas group, under a parent, plus its own helper for making child parts. Each copy can drift from the others. I want that setup written once and shared, with every menu view built exactly as it is today.

Right now ThresherUI.CreateView makes a GameObject named "ThresherUI", adds the ThresherUI component, deactivates it, parents it, and adds a CanvasGroup to canvasGroup. A local Part<T> helper makes each child part and parents it under the menu's transform. PlanterUI, AssemblerUI, InventoryNavigator, SmelterUI and PauseMenu repeat that menu setup nearly word for word. TechTreeUI and InventoryAndCraftingUI carry the same part helper. I'll put two static helpers on UIMenu: one that makes a named part under a parent, and one that builds a menu view on top of it. Every CreateView then calls these.

I'm keeping the local Part<T> as a one-line forward. That way the many Part<...>("Name") call sites in each view don't have to change. The object name will come from typeof(T).Name, which matches each current literal, including "InventoryNavigator". The one real difference is ordering: the object is now parented before it is deactivated, not after. That is probably harmless for freshly made objects, but it's worth a look. A test should check five things for a built ThresherUI: the object's name, that it is inactive, its parent, that canvasGroup is set, and that parts such as MachineType sit under the menu's transform.